The data upgrade routines fail or produce wrong accounting entries whenever the old database has missing values. During the person import, empty numeric or flag columns throw conversion errors, because empty database values are not turned into defaults. In the payment passes, an empty payType crashes some loops, and a payType of -1 is treated as cash in some passes but not in others. Customer documents are linked to whichever person was selected last rather than the row's own customer. When a customer has both receipts and debits, the debit line is dropped. The old-version connection is also left open. All passes should behave the same way and post complete, correct entries.

In the person upgrade, each row is mapped with expressions like `(dr[11] ?? "0")` and `Convert.ToBoolean(dr[7] ?? false)`. The `??` operator only catches a C# null. A data reader returns `System.DBNull.Value` for a database NULL, so the fallback never applies. `Convert.ToDecimal` and `Convert.ToInt32` then receive an empty string from `DBNull.ToString()` and throw. `Convert.ToBoolean` on `DBNull` throws too. Column 18 in the same call already uses an explicit `== System.DBNull.Value` test, so I follow that pattern for columns 11, 13, 7 and 17. The string columns (14, 9, 10) can keep `??`, because `DBNull.ToString()` yields an empty string, which is already what they want.

The payment passes disagree with each other. The first pass maps a DBNull payType to 1, and its comment says this default exists only there and that the later loops treat -1 as cash. That is only partly true. Its own switch has no `case -1`, so -1 falls through to whatever the switch does for unmatched values. The receipt loop has `case -1` but converts payType directly, so a NULL becomes `Convert.ToInt32("")` and throws. The payment loop near line 875 has neither the default nor `case -1`. The loop around line 1005 converts directly as well. I give every pass the same rule: NULL reads as 1, and both -1 and 1 take the cash branch. I add `case -1` stacked on `case 1` wherever it is missing, and I rewrite the first comment so it no longer claims the passes differ.

The customer loop sets `p.NAME` from the row but passes `p.ID` as the second argument to `ts.insert`. At that point no person has been selected for this row, so `p.ID` is whatever person an earlier iteration left behind. The row's own `CUST_ID` is already computed a few lines above, so I pass it in both positions and fix the comment. CUST_ID can be -1 when customerID is NULL. That is the same value already used as the first argument, so I am not adding a new case. Whether -1 is acceptable as a reference id still needs a check in `ts.insert`.

The closing entries are posted with `if (rakmCuster > 0) ... else if (bedehi < 0)`. As a result, a customer who both paid something and owes something gets only the credit line, and the debit vanishes from the document. These two amounts are independent, so each should produce its own line. I change `else if` to a plain `if` and reword the comment to describe two possible lines. When both conditions hold, the document now has two person lines, which looks intended.

At the end of the method above `btnUpgradePersons_Click`, the code reads through `v3Connection` and never closes it. I close it after the loop. The empty catch-like block just before it stays as it is. Wrapping the work in `using` would be cleaner, but the surrounding code manages connections by hand with `con2.Close()` and `con3.Close()`, so an explicit Close keeps the style consistent.

Tests should cover these cases:
- A person row with NULLs in columns 7, 11, 13 and 17 imports without throwing, with 0, 0 and false defaults, and column 7 maps to 1.
- A NULL payType in each pass is posted as cash, and so is a payType of -1.
- A customer document carries the row's customerID, not the previously selected person.
- A customer with positive receipts and a negative `bedehi` gets both the daryaft and the pardakht lines, with `Math.Abs(bedehi)` on the debit side.